In GameController, the code that places a fired bubble decides whether to use sub type 1 by comparing the shot type against ReflectMax, CycleNotRayLayer and cycleAddScore. Those names describe reflection limits, a raycast layer and a score bonus, and have nothing to do with bubble types. Anyone tuning reflection, layers or scoring could silently change which shots become type 1. I want the placement rule to stay fixed at shot types 10, 11 and 100, whatever those other settings hold.

In four placement branches of this file, a new bubble's colorType starts as shootBubbleTemp.intShootType. It becomes 1 when that type equals ReflectMax, CycleNotRayLayer or cycleAddScore. The rule is really about shot types 10, 11 and 100. The constants are used only because their values probably match today. I still need to check their current values, so that swapping them for the numbers keeps behaviour the same. The coupling is not limited to this file. The same borrowing shows up in the other GameController partials. ReflectMax and CycleNotRayLayer stand in for the row widths of 10 and 11 and for sprite index 11, and cycleAddScore stands in for the flat erase and drop score of 100.

I am writing the plain numbers 10, 11 and 100 into each condition rather than reaching for yet another existing constant. Any constant the code already has would carry the same misleading name. The surrounding comments name the special shot types only through those constants, not as these numbers. A proper named set of shot types could come later. For now the goal is only to break the hidden link to unrelated settings. So I will update every occurrence across the partials in one pass: the ice-growth placement, the row-0 placement, which skips type 100, the score assignments, and the row-width picks in the line-add code, including renaming the nReflectMax locals.

A test should shoot types 10, 11 and 100 through each of the four placement branches and assert the placed bubble gets sub type 1. Other types should keep their own type. A second test should change ReflectMax, CycleNotRayLayer or cycleAddScore and confirm that placement, scoring and row widths do not move.